When the symbol groups editor saves a valid list, it closes as if everything worked, even when the groups could not be written to storage. Users then lose their edits on restart without knowing. The dialog should stay open and tell the user that the save failed and the groups only last until Trade Manager closes.

Right now the Save handler in SymbolGroupsDialog calls Validate(). If that returns groups, it calls SymbolGroups.Replace(groups) and sets DialogResult = true without any further check. Otherwise it shows the validation failure in the error text. Replace gives no sign of whether persisting worked. So a disk or permission problem is invisible, and the dialog closes as if the save succeeded. I am changing Replace in its own file to return a bool that reports whether the write succeeded. I also need to update any other callers of Replace to match. Throwing from Replace would be a worse fit here, because this dialog already reports problems through its error text.

In the dialog, the groups still get applied in memory when Replace reports failure. That is why the new message says they apply until Trade Manager closes. The dialog stays open so the user sees the message. They can retry Save or press Cancel, since the in-memory groups are already in effect. The comment at the top of the handler needs to say the dialog closes only when the list is valid and was saved. A test should cover three cases: a failed write keeps the dialog open with that message, a successful write closes it, and an invalid list still shows the validation failure text.